The client no longer builds against the current framework and integration libraries. In the patient information (Rx) screen and several other forms, the compiler cannot tell which `Address` or `PatientSelection` type is meant. The `DrFirstMgmt` manager can no longer be created with the six arguments the client passes, and some forms lose access to the `Enumerators` types or carry `using static` imports that now break. I want the client to compile again with no change in behaviour: same DrFirst resubmission rules, same address revert on cancel, same patient selection lists.

In `PatientInformationRx`, when `patientInfo.DrFirstPatient` is set, the form calls `AddressServiceWrapper.GetClientOrUserAddress(49, patientInfo.PatientID, 2)` before and after the address form runs. It compares only `Zip` and `Street_address1` to decide whether to resubmit the patient to DrFirst. If the shared `MainSDIForm.drFirstMgr` is null it creates one from the app object's user ID, site name, machine name, code tables and preferences. On cancel it restores `patientAddress` by copy-constructing from `originalPatientAddress`. These locals and constructors all use the bare name `Address`. That name is probably now ambiguous because another imported namespace also defines an `Address`. `PatientSelection` in the selection forms has the same problem.

The narrowest fix is to fully qualify these uses as `Tortara.Framework.WebAPI.Shared.Address` and `Tortara.Framework.WebAPI.Shared.PatientSelection`. Aliases would also work. Dropping a `using` is riskier, because other members of those namespaces are probably still needed in these files. Qualifying at the point of use keeps the types the code already relies on and makes the intent clear. The wrapper must still return that same type, so that is worth a quick check.

`DrFirstMgmt`'s constructor now seems to take a seventh argument. Both call sites, here and in the other client form, pass `null`. I think that keeps today's behaviour, but I still need to check that the integration library treats null as "not provided" and does not dereference it during login or `SubmitPatient`. Both callers must change together. Because the manager is shared and created lazily, whichever screen creates it first decides its state.

Several other files need an `Enumerators` alias or a `using` for `Tortara.Framework.Remote.Shared.Enumerators`, and one needs the `Core.Shared.Extensions` namespace. The `using static` imports of `ControlHelper`, `ConceptM` and the various `Solsalio.Client` service classes come out of the files that carry them. In the form that hides `pnlMain` while it loads, the cast to `CenteredSdiChildDoc` goes away in favour of `this.pnlMain`. Most of this is a build check. A test should confirm two things. Changing only a field other than zip or street leaves DrFirst alone. A zip or street change still calls `SubmitPatient` through a manager built with the null seventh argument. It should also confirm that cancelling restores the original address values.